The call-history wrapper classes in Windows.ApplicationModel.Calls build their typed default-interface view through private factory methods with short names like sko, skt, skr, skp and sks. These names say nothing about what the methods do. Someone reading a wrapper, or its header comment that refers to the factory by name, cannot tell what it returns without opening it. We want each factory to have a descriptive name that says which interface it produces. Behaviour should not change, and the comments should match the new names.

In PhoneCallHistoryEntry, the constructor that takes an IObjectReference sets _inner to the IPhoneCallHistoryEntry view of the reference. It then creates _defaultLazy as a Lazy<IPhoneCallHistoryEntry> whose factory is the private method sko. Each call to sko casts a new SingleInterfaceOptimizedObject over _inner to the interface. The header comment says the typed view comes "through sko". The sibling wrappers follow the same pattern with skt, skr, skp and sks. The behaviour is fine. The problem is only that these short names tell a reader nothing.

I am renaming each factory to Create<TypeName>Interface, for example CreatePhoneCallHistoryEntryInterface, and updating its single use in the Lazy constructor and its mention in the header comment. I could have turned the factory into an inline lambda in the constructor, since it is used in only one place. But keeping a named method keeps the doc comment about per-call allocation attached to something. It also leaves the structure of every wrapper the same as before, so this remains a rename and nothing else.

The methods are private, so no public surface changes. The Lazy still calls the factory on first use, and the factory still allocates a new wrapper on each call. The same rename has to be applied to the store, reader, address and per-user manager wrappers, plus any other files that use the same convention; those still need checking. Tests should only confirm that everything compiles and that the default-interface view behaves as it did before.